In the SolviTro event handler, the local variable that holds the path to the SOLVITRO data folder is named `fullSolvitroPath2`. The trailing "2" suggests a second, competing path where there is only one, which confuses anyone reading or maintaining the debug-logging code. The variable should have a plain, accurate name, and the logged output must not change.

In the case that invokes `OTUI_DataIsReady`, the handler builds a path by combining the local application data folder with "SOLVITRO" and stores it in `fullSolvitroPath2`. It then writes that path to the debug output after a banner line, so testers can find the OT files, including pulling them off an Android device. The comment says the path is only logged and nothing reads it. Nothing in this case uses a first `fullSolvitroPath`, so the "2" is unexplained noise, probably left over from an earlier edit.

I'll rename it to `fullSolvitroPath` in both places it is used: the declaration and the `Debug.WriteLine` call. I'm renaming rather than deleting the variable and inlining `Path.Combine` into the write call, because a named value reads better next to the long explanatory comments. Before renaming, I need to check that no other `fullSolvitroPath` exists in the same method scope, since C# would reject the duplicate local. The change only affects a local variable's name, so behaviour is unchanged. At most, a test could confirm that the same path string is still written to the debug output.